The cat rescue mission scripts are hard to read. Locals have generic names such as `gameObject`, `componentInChildren`, `catMissionStaffController`, `num` and `position2`, which say nothing about what they hold. In the character controller, a local called `gameObject` hides the component's own `gameObject` property, so it is easy to misread which object is meant. I want the staff setup and the related cat, staff and location code to use names that describe their role, so the mission flow can be followed and safely changed. The game must behave exactly as it does now.

In the character controller's skin setup, the first loop takes each entry of `_staff` into `catMissionStaffController`, deactivates its object and destroys it. The second loop instantiates `staffPrefab` into a local named `gameObject`, parents it under `staffRoot`, resets its scale and position, activates it, and pulls out `componentInChildren` to set the skin and add to `_staff`. Naming that local `gameObject` hides the MonoBehaviour property of the same name for the rest of the loop body, which is the most confusing part. I'll name the new instance `staffObject` and the controller `staff`, matching the `staff` local the lure loop already uses. Both loops declare `staff`, but each is scoped to its own loop body, so they do not clash.

In the lure loop, `fraction` is `randomNumbers[i]` divided by `_staff.Count - 1` when there is more than one staff member, otherwise 0.5. I'm dropping the explicit `(float)` cast on the divisor as noise. That is only a pure cleanup if `randomNumbers` holds floating-point values, which I still need to check where it is declared. If it holds integers, removing the cast would make the division truncate and bunch the staff at the bounds, and the cast would have to stay. The single-staff branch keeps using 0.5.

The same pass goes through the sibling files. In `CatController`, `position2` becomes `jumpPosition` or `targetPosition`, and the `num` locals become `random` and `index`. In `CatMissionStaffController`, the truck waypoints get their own names: start, ground, back, corner and ladder basket. In `CatMissionLocation`, `num` becomes `progress`. A check should confirm that staff still spawn under `staffRoot` with the right skins, that the lead keeps its skin, and that with several staff the end positions are still spread between `boundLeft` and `boundRight` rather than collapsing onto the bounds.